The shared control library's custom-control container inside `GeneralFRM` has been renamed, so its type is now reached as `GeneralFRM.FennotroControl` rather than `GeneralFRM.AminControl`. The forms that use its text boxes and grid columns still point at the old name, so they no longer compile and their designers won't open. I want every form to resolve its `TextType`, `SearchTypeColumn` and `FilterTypeColumn` values under the new name. That includes the invoice/purchase-sale form with its totals, discount and levy fields. The forms should build and behave exactly as before.

In its designer initialisation, this form sets `DataType` on many of its custom text boxes to `GeneralFRM.AminControl.TextType.Number`. These are the document-number fields `txtSh1`, `txtSh2` and `txtSh3`, and the discount boxes `txtTakhfifKol1` through `txtTakhfifKol4` and `txtTakhfifKolHame`. The same goes for the levy boxes `txtAvarezKol1` through `txtAvarezKol3` and `txtAvarezKolHame`. The remaining ones are the totals and payment fields such as `txtJamMablag`, `txtJamMande`, `txtMablagPardakhtShode`, `txtMabGhabelPardakht`, `txtJamMablagPasAzTakhfif`, `txtJamTedad1`, `txtJamTedad2` and `txtJamMabAghlam`. Each of these references goes through the old container name, and that name no longer matches the library.

The need is purely a naming one. The enums the forms depend on now sit under `GeneralFRM.FennotroControl`, so every fully qualified reference through `AminControl` has to follow. Nothing about how the controls behave changes. Each field that is a number stays a number, and `HistoryString`, `HistoryType`, `InsertVirgol`, `Dock`, anchors and locations keep the values they already have.

I could leave the old name in place with an alias in the library, or add a `using` alias in each form. I'm not doing either. The designer writes these assignments out fully qualified and regenerates them whenever the form is saved. An alias would then quietly disappear or sit alongside the real name, and the codebase would end up with two names for one thing. The cleanest fix is to rewrite each qualified reference in place. That way the designer-generated code matches what the designer itself would emit against the renamed library.

The rename isn't limited to this file. The other sales forms under `Acc.KharidForush` use `TextType.String` fields that need the same update. A form in `syviRo` also uses `SearchTypeColumn` on its grid and `FilterTypeColumn` on its columns, so those enums move too. There is also a pay-control layout under `cynevo.controls.PayControl` and a form in `Acc` with a `txtCodeMarkaz` box. I should search the whole solution for `AminControl` so that no designer file, hand-written code-behind, or `.resx`/serialized setting still refers to it. One missed reference breaks the build, because the assembly is compiled as a whole. Anything that resolves types by string name at runtime would probably need a look as well, since it would fail silently rather than at compile time.

Edge cases are few, because the change only touches qualifiers. I should make sure I don't also touch `CL.General.HistoyType`. Its misspelling looks odd, but it is a separate type and out of scope. I also need to keep each enum member exactly as it is, with `Number` staying `Number`, so no field changes its input mode.

To verify, I'd rebuild the solution and expect no remaining `AminControl` references. Then I'd open this form in the designer to confirm it loads and re-serializes without diffs of its own. As a runtime check, the numeric fields should still accept only numbers, and the fields with `InsertVirgol` set should still format with separators, same as before.